The transport-business report page does not build. Its code is split across several partial-class files, and these files declare the same members more than once: the header-label builder, the resource lookup, the translation helper, the constructor and class attributes. The page should compile with each member defined once, and its column headers should still look and behave as they do today.

TransportBusinessPage is a partial class split over several files. This file builds each column header through CreateHeaderLabel. That method resolves the text once through TranslateResourceExtension.ProvideValue(null) and binds TextColor to the "WhiteColor" dynamic resource. A sibling part declares a second CreateHeaderLabel that does the same work through its static Translate helper. FindResource, Translate, the constructor and XamlCompilation are also each declared in more than one part, so the class cannot compile. I keep one copy of each member and delete the rest. Renaming the copies would leave two helpers that drift apart.

In this file I drop CreateHeaderLabel. Its callers here still need exactly one definition somewhere in the class, and I need to check where that copy ends up. That copy must keep the same behaviour: text resolved once, colour bound dynamically. I also remove the using static for Constant, which this part probably no longer needs, though that needs a check. A test should open the page, build the header templates, and confirm the translated text and the WhiteColor binding.